The child relations search reports false loops. When two branches of the tree lead to the same descendant, which is an ordinary diamond shape, the second arrival is logged and flagged as a loop even though no object is its own ancestor. Users then see loop warnings that do not exist. Only a child that shows up again on its own path should count as a loop. Shared descendants should still not be walked twice. Separately, unloading entities keeps old stored ids instead of the ids of the objects currently loaded, so a reload can bring back a stale input set.

Today `SearchChildAndChildren` treats `_previousObjectIds` as a "seen anywhere in this search" set. Once a child is added, it is never removed. So if A has children B and C, and both point to D, then reaching D through C finds its id already present. The code writes "Found loop!", adds D to `_loopChilds` and does not descend. The doc comment and the inline comment admit this, but it is wrong: a loop means a cycle on the current path, not a shared node. In `UnLoadEntities`, `??=` means that once `_inputObjectIds` holds a value it is never refreshed from `InputObjects`. If the objects were loaded, changed and unloaded again, the old ids win.

For the search I want to separate two ideas. The first is "on the current path", which is what loop detection needs. The second is "already fully walked", which keeps the search from re-expanding a shared subtree, possibly exponentially. So I add the id to `_previousObjectIds` before recursing and remove it after, which turns it into a path stack. I also add a static `_doneObjectIds` set and mark the child there once its children are done, and I skip descending when the id is already in that set. I considered simply removing ids from `_previousObjectIds` with no done set. That gives correct loop detection, but it re-walks shared subtrees on every path. The new set must also be reset beside the other statics at the start of `GetChildRelations`, because these sets are static and shared. The same caveat about concurrent searches still applies to it.

Edge cases: a real cycle still hits the `_previousObjectIds` check before the done check, because the node is on the path and not yet done, so real loops are still reported. A node reached again after it is done is skipped quietly. Whether its relation is still recorded depends on the code earlier in the method that runs before the loop check, which I should confirm. For unloading, if `InputObjects` is null I keep the stored ids, so calling unload twice does not wipe them.

A test should build a diamond (A to B, A to C, B to D, C to D) and assert that `_loopChilds` stays empty and that D's children are walked once. A second case is a real cycle (A to B to A, or a deeper variant), which must still be flagged. A third is a back-to-back search, to confirm the reset. For unloading, a test should load objects, unload, load different objects, unload again, and expect the new ids.